Soldier training on the game server is not yet limited by the player's own level, so a soldier can be trained past its owner. The server should refuse any such training. Client tests that train soldiers must keep passing once the server enforces the rule.

In this screen test, StartToHub brings the client up and player.GainXp(0, 3) raises the client-side PlayerModel to level 3. The soldier sheet for soldier 101 is then opened. The server's own record of the player probably still has a lower playerLevel. Once the server checks the player's level before training, the training this test drives on the sheet will be rejected, and the test will fail even though the client-side model looks right. So the test has to put the in-process GameServer.Server into the same state. The server keeps its players in a private `_players` field, a Dictionary<string, JObject> keyed by player id. I set that player's "playerLevel" to 3 through reflection, which needs System.Reflection and Newtonsoft.Json.Linq imported.

The other way would be to make the server earn the level by playing missions, as the game tests do with WinMission and CampaignSimulateEvent. That would make this UI test depend on how much mission XP it takes to reach level 3. Reflection is fragile if the field is renamed, but it keeps the test focused on the UI. The server-side rule itself gets its test elsewhere: training soldier 101 to level 2 is refused while the player is below that level, and the soldier stays at soldierLevel 1.